Posting a comment on the picture page should work through the comments UpdatePanel as a partial post back, the way a browser with ScriptManager sends it. Today that path is not exercised or answered correctly. The page should reply with an UpdatePanel delta for upComments that contains the newly posted comment, while ordinary full post backs still list comments newest first.

Right now the test posts "older comment" with a plain PostBack and never looks at the response, then checks that a second full post back lists "newer comment" before "older comment". Nothing checks the asynchronous path that a real browser takes through the UpdatePanel. I want the first comment sent the way the client script sends it: the form fields plus ctl00$ScriptManager1 set to "panel|trigger" for upComments and btn_PostComment, and __ASYNCPOST=true. The test then needs the reply to be a delta that starts with a length, then "updatePanel", then ctl00_ContentPlaceHolderHeader_upComments, and that holds the option for "older comment". I am keeping the second post as a normal full post back. That way both modes are covered, and the ordering check shows that a comment saved through the async path is really stored and not only echoed in the delta. The server-side handling of the async request, building that delta and rendering the panel, is in other files and still needs a look.

While I am in this file I am also dropping a stray Fetch of AutoComplete.asmx/AutoCompleteSearch in the autocomplete test. Its result is never used, and the test already builds its own JSON POST request.